The video host site class is hard to read because its names hide what the code does. A helper that only formats a quality link has a misspelled name that suggests it also checks the link. Parameters are named "s". Locals have names like "arr", "str", "u8", "b", "f" and "url2". An encoding variable is called "utf1251" though it holds code page 1251. A variable holding the mobile page is called "originalHtmlPage". I want clear, accurate names and no needless temporaries, so the link probing and login flows are easier to maintain. Behaviour must stay exactly the same.

The class builds candidate quality links from a base URL, a vtag and a fixed set of suffixes, using the format constant from CryptoHelper. It keeps only the links for which checkProceed reports a video content type. If none survive, it fetches the mobile page and scans it with a regex. Login posts the account credentials in one of two formats, chosen by the login page host. The logic is fine to leave alone; the trouble is that the names get in the way of reading it.

The worst case is prepareLinkVerityProceed. "Verity" is unclear, and the name as a whole suggests the method verifies the link. It only calls string.Format, and the verification happens separately in the Where( checkProceed ) step of prepareLinks. I'll rename it prepareQualityLink and return the formatted string directly. The lambda "f" becomes buildLink so the Select/Where chain reads as "build, then probe". checkProceed keeps its name because it matches its doc comment, but its parameter becomes url, as does the parameter of getHtmlPageOriginal.

In guessByLinkPattern, "arr" and "str" become links and pattern. In getHtmlMobilePage, "url2" becomes mobileUrl, because it is the desktop URL with the host part replaced. In the ParseSingleVideo-side flow, "items" becomes links. The variable from getHtmlMobilePage is wrongly called originalHtmlPage, which is easy to confuse with getHtmlPageOriginal. I'll call it mobileHtmlPage. In the login path, "utf1251" becomes cp1251, because it is a 1251 encoding and not UTF. "u8" becomes passwordBytes, because the bytes are no longer UTF-8 after Encoding.Convert. "b" becomes postBytes. LoginInfoExists drops its temporary and returns the ContainsKey result directly.

I considered going further. The login body could reuse cp1251 instead of calling Encoding.GetEncoding( 1251 ) a second time. The password conversion could also be revisited, since the comment already notes that characters missing from 1251 are replaced. Either would change observable behaviour or widen the review. This pass is only about naming, so I leave the encoding calls and the password handling as they are. Changing how the password is encoded deserves its own focused change with its own tests. The public methods, the override signatures and every CryptoHelper constant keep their current names and values.

All renamed members are private, or locals and parameters, so no other code needs to change. I still need to search the project for reflection or string-based references to prepareLinkVerityProceed, although I'd be surprised to find any. Edge cases stay as they are. checkProceed still returns false on any exception or missing content type. An empty probe result still falls back to the mobile page. Both login post formats still receive the same escaped login and password bytes.

Because behaviour must be identical, the tests should check outputs, not names. With a stubbed HTTP session, prepareLinks should return the suffixed links in suffix order, filtered by content type. An empty result should trigger the mobile-page regex path, and the links it finds should also pass the content-type check. For login, the post body and its ContentLength should match the 1251-encoded byte count for both host branches. LoginInfoExists should still reflect whether the account dictionary contains SiteID.